The webcam-share test proves the server enables the owner's share sender and tells the in-range player about it. It never checks that the owner actually starts casting video in the share's relay room, so a broken voice-room join would pass unnoticed. The test should catch that.

Right now, after the board is found, the test waits for IsShareWebCamSenderEnabled on the board. It then checks that Told(peer, 993) gives ("usr_mika", "board", 1280, 720, 2). After that it moves straight to tapping the monitor and stopping the share. Nothing confirms that the owner's client reached the relay side. A player in range joins that relay room to see the share. If the owner never enters it, the player sees nothing, yet every assertion still holds.

I'll add one wait-based assertion just after the notification check. It uses EngineLoop.RunUntil with a limit of 10, matching the waits around it, and Diag() for failure output. It passes when VoiceServer.Joined has an entry whose appStrId is "usr_mika" and whose room contains "-WebCameraForShare+". I match the room by substring rather than by the full name, because the room name probably has other parts I don't want to pin. The stop flow afterwards stays the same.